Local names in ErrorUI are inconsistent and misleading. Locals carry an underscore prefix, which the class uses for fields such as _title and _content, and one has a stray "1" suffix. As part of a naming cleanup across the UI scripts, these locals should follow normal local naming so readers don't mistake them for fields. Behaviour must not change.

In ErrorUI, Awake looks up the "Button" child and stores it in a local called _button before adding OnClick as a listener. The setup method that fills _title and _content looks the button up again into a local called _button1. It then removes QuitApp and re-adds it only when IsQuit is set. The underscore prefix is the convention the class uses for fields, so _button reads like a member even though it is not one. The "1" suffix suggests a second button where there is only one.

I rename both locals to button. Each lives in its own method scope, so the shared name cannot collide, and I don't promote the lookup to a field. The remove-then-add ordering for QuitApp and its comment stay exactly as they are. This is a pure rename, so a test only needs to confirm that OnClick still fires and that QuitApp is attached once when IsQuit is true and not at all when it is false.